When the user-validation status update fails, its error handling does the wrong thing. If the validation XML file is missing, the error handler itself throws instead of handling the failure. If a particular row causes the error, the first row in the file is stamped "FAILED", even when it belongs to a different request. A failure should mark only the entry that was being processed, and with no file it should change nothing. The other status handler that reads a dataset needs the same protection against a missing table.

The method loads UserValidation.xml into dsServer only if the file exists, then loops over dsServer.Tables[0].Rows. The catch block checks dsServer.Tables[0].Rows.Count > 0 and sets Rows[0]["LoginStatus"] to "FAILED". This has two faults. With no file there is no table, so the loop condition throws, and then the catch throws again on Tables[0], so the handler never handles anything. When a later row throws, row 0 gets blamed, which can overwrite another user's pending status.

To fix this, I declare intLoop before the try so the catch can see which row was in progress. The guard becomes Tables.Count > 0 and Rows.Count > intLoop, and only Rows[intLoop] is marked. The bound check also covers an exception raised after the loop finishes. At that point intLoop equals Rows.Count, so no row is touched, which is better than picking one at random. I could keep a separate "current row" variable, but the loop counter already holds exactly that.

The handler near line 973 sets Rows[0]["Status"] and has the same Tables[0] access in its catch. I add the Tables.Count > 0 check there too. Whether row 0 is the right target in that method probably still needs a look, but I leave its row choice as is. The test should pin down that calling UpdateUserValidationStatus for a login that is no longer in the file, or with no file at all, returns null and leaves the file unchanged. It should also check that the existing "DONE" path still writes the single row correctly.